The rosary arithmetic that subtracts the party's queued and in-flight spending from the native balance is written out twice: once for the shop's available geo and once for the general spend path for Money. The two copies can drift apart, and a fix applied to one would miss the other. I want a single definition that both paths use, with no change in behaviour.

Today ShopAvailableGeo reads data.geo. When CoopCurrencyDrain is on, it subtracts ShopRosaryQueue.Pending() plus InFlightRosaryDebit of the primary local player. If the pending amount is zero it returns the native value. Otherwise it returns the native value less pending, floored at zero. SpendAvailableCurrency repeats the same three lines inline for CurrencyType.Money, starting from CurrencyManager.GetCurrencyAmount instead. The only real difference between the two is where the starting amount comes from.

So I am pulling the body out into a helper that takes the native amount as an int and returns the available rosaries. ShopAvailableGeo becomes a one-liner that passes data.geo. SpendAvailableCurrency calls the helper for Money and returns the native amount unchanged for every other currency type. I am not passing PlayerData into the helper, because the spend path only has the raw amount.

Both callers must keep the early return when the drain is off, the zero-pending shortcut, and the floor at zero. The int cast still cannot overflow, because the result never exceeds native. A test should check both callers against the same queued and in-flight values. It should also confirm that non-Money currencies are left untouched.